Opening a file that is not a vocabulary file, such as a .vok file holding only junk text, should be refused, and the user should be told why. Under Mono, once a modal dialog has closed, the error report can stop reaching the user, so a broken file may fail silently. There is also no test that pins down this refusal and its message.

The error reporter in modMain writes every error to the trace. It skips developer-only errors, and it shows a MessageBox only when Application.MessageLoop is True. On Mono that property reads False once a modal dialog has ended, even though the main window is still running, so later errors never reach the user. The way to fix this is to stop relying on the runtime's view. I keep my own flag, gblnMainRuns, which Main sets right before Application.Run(gfrmFrame). The reporter then checks that flag. Tests and other code that run without the main window keep the flag False and stay quiet, as they did before.

The test has to pin down that OpenVF returns False for a file that only contains "Kaputt", and that the user sees a message containing "keine lesbare Vokabeldatei". I will check that OpenVF actually produces that wording. The test sets the flag itself and clears it in a Finally block so other tests are unaffected. To avoid blocking on the modal box, a WinForms timer finds the open MessageBoxForm, reads its private msgbox_text field by reflection, and closes it. That ties the test to Mono's internals, but I see no other way to capture the text.